The command driver can wait, press keys and so on, but it cannot see or operate the UI. A script should be able to print what is on screen, click a named control, and type text into a named textbox. It should report when the target is not shown or not enabled, so headless runs can drive the game's screens.

Today the switch in Commands handles "wait" (it sets waitUntil from an invariant-culture float) and "key" (it parses a KeyCode and an optional down or up state). Nothing in it reaches dfGUI controls, so scripted sessions cannot inspect or drive screens. I'll add three cases that hand off to dfHost: "screen" writes dfHost.Screen() to the console; "click" passes the argument to dfHost.Click; "type" takes the first space-separated word as the textbox name and treats everything after it as the text. The text then keeps its own spaces, and it becomes empty when there is no second part.

I want click and type to print a message, not throw, when they return false, because a script should be able to carry on. The names and signatures of Screen, Click and Type are what I expect in dfHost, and that still needs a look. Tests should cover typing text that contains spaces, typing with no text, and clicking a hidden or disabled control.